On the artifact screen, the level-up and grade-up buttons do nothing, so those windows cannot be opened. Once open, the artifact level-up and grade-up windows, and the weapon level-up, grade-up and transcend windows, have exit buttons that neither close the window nor react to the back key. The sell windows already behave correctly, and the player can get stuck in these modes. These buttons should open their windows, and each exit button, along with back, should end its mode the same way the sell windows' exit buttons do.

The code that builds the lobby UI connects each artifact-screen button to a method on the receiver through WiredButton. Today the artifact window wires only buyButtonObj, sellButton and extractionButton, and the last two both go to OnSellArtifact with a bool that picks sell or extraction mode. The level-up and grade-up buttons exist in the hierarchy but nothing is attached to them, so tapping them has no effect. The sell windows set their exitButton from WiredButton, and the comments there say that back clicks that button. The level-up and grade-up windows for artifacts, and the level-up, grade-up and transcend windows for weapons, are created through Child and filled in, but their exitButton field is never set. Probably their exit buttons do nothing, and back has no target in those modes.

The fix copies what already works. I wire levelUpButton to OnLevelUpArtifact and gradeUpButton to OnGradeUpArtifact on the artifact window. On every window that lacks it, I set exitButton to the UIEventTrigger from WiredButton(..., "exitButton", receiver, handler). The handlers are OnShutDownLevelUpArtifact, OnShutDownGradeUpArtifact, OnShutDownLevelUpWeaponTap, OnShutDownGradeUpWeaponTap and OnShutdownTranscendWeaponTap. The transcend handler is spelled with a lowercase "d" in "Shutdown". Because the wiring looks the method up by its name string, I have to match each receiver method's exact spelling, not make the names consistent. I still need to confirm all five shut-down methods and the two open methods exist on the receiver with no parameters. The sell handlers take a bool, so these calls should pass no EventDelegate.Parameter.

I could also give each window class its own button hookup, or have a single shared close handler take a mode parameter. Wiring in the builder instead keeps every button connection in one place, as the existing artifact and weapon wiring already is. The receiver already has a separate shut-down method per mode, so one shared handler would need a new dispatch step for no benefit.

Order matters a little. The exit button should be wired right after each window is created through Child and before its list is built. Nothing in the list builders seems to depend on exitButton, but keeping it beside the window's creation matches the sell window and keeps the comments in sync. The comments need rewording: the artifact comment should now cover level-up and grade-up as well as sell and extraction, and each new exit wiring should note that back clicks it, as the sell window's comment does. WiredButton looks the child up by name, so each of these windows must contain a child called "exitButton". If one does not, the lookup will probably fail at build time, and I need to check the prefabs.

Other code probably reads each window's exitButton field to send back presses to the open window. If so, the back key on these windows now reaches the right handler and no longer hits a null field or does nothing. I'll check that code to be sure a null exitButton wasn't being treated as "back closes the whole screen". That would change what back does here.

A test should build the lobby, then check that each of the five windows has a non-null exitButton whose onClick contains one delegate naming the expected method on the receiver. It should also check that the artifact level-up and grade-up buttons call OnLevelUpArtifact and OnGradeUpArtifact, and that the existing sell and extraction wiring still passes false and true.